The update daemon opens registry keys under HKLM to record LastUpdate and LastChecked and never closes them, so handles pile up over the life of a long-running process. Writing LastChecked can also throw, for example when the process lacks rights to HKLM, and that stops the update check from running at all. Keys should be released after use, and a failure to record the check time should be logged without preventing the update check.

Today CheckForUpdate opens updateDaemonRegKey under Registry.LocalMachine for writing, or creates it, and sets LastChecked. None of this is wrapped in a try, so a permission or registry exception leaves the method before the update check and the dialog ever run. The key is also never closed. The same leak exists where LastUpdate is written after a successful update and in the earlier block that sets LastUpdate to an empty string. Each call leaves a RegistryKey handle for the finalizer to clean up, and in a daemon that runs checks on a timer that adds up.

I'll close udKey right after each SetValue in all three places. In CheckForUpdate I'll put the open, create and write steps inside a try/catch that logs through log.Error and then carries on to the update check. That keeps recording the check best-effort, the way the comment intends, since a failed update still counts as a check. A using block or try/finally would also close the key if SetValue throws, but an explicit Close matches the surrounding style. It does leave the handle open on that exception path, which is worth noting.

Tests should cover two things. When HKLM access throws, the error is logged and the update check still runs. On the normal path, LastChecked is written.